The generic `AddService<TClient, TImplementation>` factory returns `object?`, even though its type parameters already say which client it produces. Every caller has to cast the result before using it, which is noisy and easy to get wrong. The factory should return the requested client type directly. The file should also drop an unneeded `using` directive.

Today `AddService` registers `TImplementation` as a transient for `TClient` on the builder's services. It then builds a fresh service provider on every call and returns `GetService(typeof(TClient))` typed as `object?`. The signature already constrains `TClient` to `IApiHelper`, so returning `object?` discards information the compiler has. I'll change the return type to `TClient` and cast the provider's result. The obvious alternative is the generic `GetService<TClient>()` extension. The explicit cast keeps the existing non-generic call and needs no extra import, so I'm going with the cast.

One edge case: if the provider can't resolve `TClient`, the null comes back typed as `TClient`, with no nullable annotation to flag it. Callers that cast today will be left with redundant casts, and I should check them. The `Microsoft.Extensions.Http.Polly` using appears unneeded here and can go, since `IAsyncPolicy` comes from `Polly`. A test should confirm that the returned instance is the concrete implementation and is usable without casting.